When the alarm upper and lower thresholds of a pulse output are written to the Diris device, they get truncated after scaling. A threshold of 0.0259 for an unbalance alarm type is stored as 25 instead of 26. The values need to round to the nearest register value so that the device's thresholds match what the user configured.

The code builds the register block for a pulse output configuration. It fills data[5] and data[6] by multiplying AlarmUpperThreshold and AlarmLowerThreshold by GetMultiplier(AlarmType) and casting straight to ushort. That cast drops the fraction. A product that should be 26 but comes out as 25.9, or 25.999… from floating-point error, lands in the register one unit low. For unbalance types that means 0.0259 becomes 25. The fix is to wrap each product in Math.Round before the cast, and to update the comment so it says rounding instead of truncation.

I'm leaving SpecifiedTime and AlarmHysteresis alone. Their comment documents truncation, and this request only covers the thresholds. Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour. That is probably acceptable, but worth knowing. Negative or oversized values still wrap when cast to ushort. A test should check that 0.0259 with an unbalance type gives 26. It should also check that a value which already scales to a whole number comes through unchanged.